In the Save As dialog, the Rhino model-version entries ("Rhino 3D Model - Version 3", "Version 2", …) get shuffled alphabetically in among the export plug-in file types. The model versions should stay at the top in their set order. Only the plug-in types should be listed alphabetically after them.

Right now the save dialog's filter setup adds Rhino's own model-version filters to m_filters in a fixed order. It then appends every export type from RhinoRegistry.ReadFileTypesFromRegistry(RhinoPluginType.FileExport) and sorts the whole m_filters list by DisplayName. That final sort is the cause. It reorders the built-in entries too, so a plug-in type can land above the current 3dm version, and the versions can end up apart from one another. Anything that relies on the filter position, such as SelectedFileTypeIndex, also shifts depending on which plug-ins are installed.

My fix is to sort only the plug-in types. I read them into their own list, sort that by DisplayName, and append it after the built-ins. I considered a comparer that pins the 3dm entries first, but matching on localized names is fragile. Sorting the subset is simpler. A test should add export plug-ins with names that sort before "Rhino", then check that the version filters come first in their fixed order and the plug-ins follow alphabetically.